The opaque placeholder structs in the `std` namespace of the interop layer have one- and two-letter names such as `m`, `v`, `am`, `an` and `au`. Signatures like `GetVectorBegin(std.am*, std.an*)` and the `m_pzSignals` field of `CSignalInfoViewController` say nothing about what they point at, which makes the native container code hard to read and easy to misuse. Each of these structs should carry a name that says which container or iterator it stands for. Behaviour and native binding must stay the same.

These structs are empty, one-byte placeholders declared with `StructLayout(Sequential, Size = 1)`. They only ever appear behind pointers. The code still tells me what each one is. `GetVectorBegin`/`GetVectorEnd` take an `am` and fill an `an` from offsets 12 and 16, so those are a string vector and its iterator. `InitVectorIterator`, `GetIteratorValue` and `IsIteratorEqual` work on `u`, the const iterator. `DeleteWithFlag` casts an `m` to a `v` before calling `yu`, so `m` is the map and `v` its tree. `aes` returns an `au._Node*` from a `v*`, so `au` holds the tree nodes. For `ax`, `az`, `ct`, `da` and `n` the roles are less obvious. They are probably the node allocator, the map pair and the parameter vector with its iterators, and I want to check their uses before I fix those names.

Renaming is the right fix, and a comment on each struct is not enough. The short names leak into every signature and cast, and only the type name is visible there. Because each struct has a fixed size of 1 and is used only as a pointer, a rename changes no layout or marshalling. The DllImport entry points such as `yu`, `aes`, `aay` and `afe` keep their names, so native binding is untouched. Nested types such as `const_iterator` and `_Node` move with their parents. `ao` and `aq` I leave as they are for now.

Every use has to follow: the DllImport declarations, the helpers in `Module1`, and the `m_pzSignals` field and local in `CSignalInfoViewController`. The build has to compile cleanly with no old name left. Existing behaviour, such as the offsets read in `GetVectorSize` and the free-bit logic in `DeleteWithFlag`, should pass the same checks as before.